Several UI tests wait only until a request such as "FETCH OrderGoogle" has been sent, then assert on state the reply produces. The reply may not be processed yet, so these tests can fail intermittently. They should wait until the reply is handled too.

In the pay-choose test, the wait after clicking btnWx stops once game.Count("FETCH OrderGoogle") reaches 1. Then the test runs 30 frames and asserts that no PurchaseGoogle fetch happened and that tongbao is still 100. Count only proves that the request went out. If the handler for the OrderGoogle reply has not run yet, the later checks prove nothing, or they race with it. The same pattern appears in the mail, treasure, tree, act and rob tests.

I will add game.Handled("OrderGoogle") to the same Until condition so the wait ends only once the reply has been processed. Adding more frames would only hide the timing. A count of handled replies is not needed, since one fetch is expected here. In the rob test, Count uses "Rob " with a trailing space to avoid matching longer names, while Handled takes the bare name. How Handled matches names still needs a look, to be sure it does not also match longer names that begin with "Rob". The test should pin down that the "no purchase" and unchanged-tongbao assertions run after the OrderGoogle reply has been handled.